Several names in the state editor are stale or meaningless. The user control's Load and Paint handlers still carry old form-style names, the XML load/save helpers mention packets instead of the objects they handle, and a radio button is still called radioButton1. Rename them so the code says what it does.

The designer file for UserControlStateEditor hooks its Load event to UserControlMain_Load and its Paint event to MainFormServerEditor_Paint. Those names probably date from when this code lived in a main form or server editor, and they no longer match the control's Name of "UserControlStateEditor". I rename both handlers to follow the control name. The methods in the code-behind have to be renamed at the same time as the designer wiring, or the project stops compiling. I only change names and keep the event types, PaintEventHandler and EventHandler, the same. I still need to check that the Load handler definition is renamed to match.

While I'm in this area I clean up the rest of the naming. The paint loop variable ben2 becomes bulleFils, since it holds the child bubble. XmlListPacketLoadingLoading and XmlListPacketLoadingSaving become XmlAllObjectsLoading and XmlAllObjectsSaving, and their local allPacket becomes allObjects. In the option form, radioButton1 becomes radioButtonServerSending, along with its designer Name string and the line that sets its Checked state. None of this should change behaviour, so a build followed by a quick load, paint and save of a state file is enough to confirm it.